The key-programming step in the manager's view model is hard to follow. It pulls a product row from the production database and writes three values to the probe, but the locals are named `obj`, `c`, `cIV` and `cPW`. A reader cannot tell which database column feeds which Modbus register without cross-checking the register names. I want these names to say what each value is, so the method can be reviewed and maintained safely. Nothing the probe receives should change: the same values go to the same registers, in the same order.

`ProgramKeys` currently looks up a row in `ProductionDB.product_db`, indexed by `SelectedMainstreamUI` converted to an int, and holds it in `obj`. It unlocks flash, then reads entries 10, 11 and 12 of that row into `c`, `cIV` and `cPW`. Each one is passed through `ConvertHexStringToArray` and published on "ModbusCommsTx" to the registers "Encryption_Keys", "Initialisation_Vector" and "Unencrypted_Password". After every publish, the method returns false if `Probe.ActiveError` is not `ErrorCodes.NONE`. The logic is fine. The problem is only that the single-letter and abbreviated names hide which value goes where.

I'll rename `obj` to `info` and the three strings to `key`, `init_vector` and `password`, so each string reads like the register it is written to. I could go further and replace the bare indices 10, 11 and 12 with named constants, or map the row into a typed record. That would touch the database layer and any other code indexing these rows, which is more than this cleanup needs, so I'm leaving the indices as they are. The snake_case `init_vector` sits a little oddly beside C# conventions. It does match the register wording, though, and I'm keeping it.

The risk here is name collisions. I still need to check that `key`, `password` and `info` don't shadow fields or properties of the view model, and that no other local in the rest of the method uses those names. The indexing, the conversion calls, the register names, the publish order and the early returns on `ActiveError` all stay exactly the same. A test only needs to confirm that the published packets are unchanged: three writes with the same register, control character and payload bytes as before, and the same short-circuit when an error is raised mid-sequence.